Output printed from C# while someone is typing at the shell prompt lands inside the half-typed line and corrupts it. It should appear on its own row below the input, with prompt and typed text redrawn after it. Also, Control-C at an idle prompt shouldn't name a source line.

PrintLine writes straight to the default TextDisplay at the cursor. During line input, that cursor sits inside the user's text, so a C# warning splices into the input, and the console's startPos no longer matches the screen. I'll have PrintLine check console.InputInProgress() and, when input is active, hand the line (plus the delimiter if lineBreak) to the console's new PrintBelowInput. That routine moves past the input, prints the text, reprints the saved prompt and redraws. I do this in PrintLine rather than in every caller, so all shell output is covered.

The break report currently walks interpreter.vm's stack whenever the vm is non-null. After a program finishes, the vm still exists, so an idle Control-C reports a stale line. Checking interpreter.Running() instead fixes that. Tests should pin down the redrawn "]print 1" after the warning, and a plain "BREAK" at an idle prompt.